The daily-login popup's achievement and quest tabs show doubled rows in some sequences. If one list comes back empty while the other tab still has rows, the next refresh appends to the existing rows instead of replacing them. This happens, for example, after claiming a reward. Claiming a reward also updates the user's chips and gold differently from elsewhere in the popup. A row's "go to" button sometimes fails to open a lobby, or opens the wrong one, when the remembered lobby is stale. Each list should rebuild cleanly, and every go-to should land in a real lobby.

Both list builders in the popup, the achievement one and the quest one, decide whether to wipe old rows by looking at `listAchieve`. That field reflects whichever reply last built cells, not the content being rebuilt. If the latest reply had no rows, the field is empty or null. The other content then keeps its children, and the new cells are appended next to them. A claim that triggers a refresh is the obvious way to hit this. The fix is for each builder to check its own container: `contentAchi` for achievements and `contentQuest` for quests. Whether that transform has any children is the exact condition for needing a reset. I'm not introducing a second per-list array, because that would just be more state to keep in sync. The same flaw probably lives in the separate achievement dialog, so it needs the same treatment.

On a successful claim the code adds chip and gold straight onto `Global._G.user`. I'd route that through `plusCurrency(gold, chip)` instead, which I still need to look at in this class. Using it probably keeps any displayed balance in step, rather than leaving only the model updated. I have to watch the argument order: gold comes first there.

The go-to handlers pick a random lobby only when `Global._G.lobbyName` is empty. A name left over from an earlier session, or a lobby id no longer in `listLobby`, therefore passes straight through. I'll test membership instead: if no lobby in the list has `lobbyId`, pick one at random as before. After that, I set `list_game.instance.currentLobby` to the matching entry so the lobby screen opens on what we just requested. Both go-to handlers share this logic, so both change. An empty lobby list still makes `FirstOrDefault` return null, and that path stays as it is for now.

Tests should cover several cases:
- Show achievements with an empty quest reply in between, claim one, and assert the achievement row count after the refresh.
- Do the mirror case in the dialog: quests, then empty achievements, then quests again, with the same count each time.
- A game-specific row's go-to should land in that game's lobby.
- An "any game" row from either the achievement or the quest tab should put the user in the lobby recorded in `Global._G.lobbyId`.